When the user picks a predefined layout (Padrão, Legado, Bling or Omie) in the configure-import window, the result it returns carries only the import configuration and no record of which layout was chosen. Whatever uses that result cannot show or act on the chosen layout's name. The returned result should say which predefined layout the user selected.

Right now each `OpcaoLayout` in the `Layouts` list has a display label and a factory lambda that calls `Novo`. `Novo` attaches the `LayoutImportacao` to the `Importacao` and returns a `LayoutPredefinido` with only `Importacao` set. The label passed to `OpcaoLayout` never reaches the result, so `Retorno` loses which option was chosen. I could have the caller read the name back from the selected `OpcaoLayout`. But that spreads the association between option and name across two places, so I'd rather fill it in where the object is built.

I'll add a `nome` parameter to `Novo` and set `Nome` on the returned `LayoutPredefinido`. Each of the four lambdas then passes the same string it already uses as its label. Repeating the literal is slightly redundant, but it keeps the `OpcaoLayout` constructor untouched. I need to confirm that `LayoutPredefinido` has a settable `Nome` property, and add one if it doesn't. `Novo` is private static, so no other callers should break, but I'll grep to be sure. A test should check that choosing each option yields a `Retorno` whose `Nome` matches that option's label and whose `Importacao` still carries the matching layout. For "Legado", the `Importacao` should still come from `GetImportacaoLegada`.